The text command language that drives the game (via standard input and test scripts) can only wait, tap a key and send UI clicks. A scenario cannot hold a key down, release it later, set an input axis or place the mouse, so tests have to call the driver directly. Scripts should be able to express these inputs themselves.

Right now the command dispatcher in Game splits a line and switches on the first word. "wait" parses its argument with float.Parse under the invariant culture. "key" presses a key, runs a frame, releases it and runs another frame, so it is a single tap. Anything that needs a sustained press or analog input has no command form. That is why the movement test calls PlayerLoopDriver.SetAxis("Horizontal", ...) itself between Run("wait ...") calls. I want that test to become one Run call with plain command strings.

I'll add "hold" and "release" that call PressKey and ReleaseKey separately, using the same case-insensitive Enum.Parse<KeyCode> that "key" uses. "axis" takes an axis name and a value for SetAxis. "mouse" takes x and y for SetMousePosition, with z set to 0. Several places now parse floats, so I'll move the invariant-culture parse into a small Number helper and have "wait" use it too. Then every numeric argument reads a decimal point the same way under any locale. A test should check that axis input through the script still moves the player more than 3 units and leaves it back in Idle. The README command list probably needs updating as well.